In the game-over dialog, the total-gained label and its value never come onto the screen with the other score elements. The gold-gained row and the stamp slide into place and scale up, but the total row stays hidden or off-screen. Players should see their total along with the rest of the results.

In GameDialog, the block that reveals the result rows translates each element up by 1600 on the y axis and sets its localScale to (1,1,1). goldGained and goldGainedVal get this treatment, and so does the stamp right after them. totalGained and totalGainedVal are missing from the block, so they stay at whatever hidden position and scale they start with. I'll add the same translate-and-scale pair for both, in the same order as the gold row: the label as a Transform, the value through its .transform.

I'm copying the existing pattern rather than reworking the dialog into a loop over a list of elements. That keeps the fix small and matches the look of the code around it. I still need to confirm that totalGained and totalGainedVal are declared and assigned in the inspector, and that they start offset by the same 1600 as the others. Otherwise they'll land in the wrong place. A manual check should confirm that the total row shows up at full scale, lined up with the gold row, when the dialog opens.